The test host's scene has no build grid. Tests that enter build or dismantle mode cannot check that the grid shows up in the right tint, hides when leaving build, or switches to reform mode for foundations. Setup should spawn the grid the way the game does.

During setup, Host loads prefabs from Resources: it instantiates the game camera (tagged MainCamera) and the BGM controller, and only loads the circle gizmo prefab for Configs. It also creates an EventSystem and a "UI Root" that stays inactive until it is whole. Nothing in that list is a build grid. So when PlayerAction_Build drives the grid during a test, there is probably no UIBuildingGrid in the scene to draw. I plan to instantiate the "Scene/Build Grid" prefab right after the BGM and before the UI root. It sits beside the other scene objects, not under the UI, and I'd rather reuse the prefab than build the component by hand. Its serialized colours and renderer then match the game's.

The player test should locate the grid through Engine.objects. It should check that gridRnd is enabled and its material's _TintColor equals buildColor while placing. It should check destructColor in dismantle mode, that gridRnd is off after right-click exits build, and that _ReformMode is 1 with a foundation in hand. I still need to confirm that the prefab path exists under Resources.